Unfavoriting a product does not work. Calling UnfavoriteFavorite sends the same request as adding a favorite, so the product stays favorited or gets re-favorited. Users need un-favoriting to actually remove the product from their favorites.

Right now UnfavoriteFavorite looks up the favorites node through GetProductFavoriteNodeData, takes the node id and node type id from the tuple, and then calls RestService.CAPI.AddProductToFavorite with the user id, product id, those node values and the client info. It is a copy of the add method that was never switched over, so "remove" behaves like "add", and its doc comment says the same. The fix is to call the CAPI endpoint for unfavoriting, UnfavoriteProduct, with the same argument list and to correct the comment to match.

I am keeping the node lookup and the argument order unchanged so that the call stays in step with the add path. The UnfavoriteProduct endpoint on the REST client probably needs to be added or exposed alongside this, and that still needs checking. The method keeps returning wrap.isSuccess. A test should confirm that UnfavoriteFavorite reaches the unfavorite endpoint, not the add one, with the same user, product and node ids, and that it reports the wrapper's success flag.